When the whole party falls in battle and the player picks "復活する！" on the lose panel, the continue is not covered by the battle-root tests. Those tests only check that a lost battle can be given up and taken back to the map. The continue path needs to bring the party back on its feet and return the fight to the Battle sequence. That depends on newly spawned characters being ready before the next battle update. A test should prove it end to end: the party goes down, continues, goes down again, then gives up.

Today, when `ExecResultLose` sees the player chose continue, it destroys the lose panel and sets `_state = eState.Continue`. On the next Update, `ExecContinue` calls `_playerManager.ContinueParty()`, re-enables input and sets the battle sequence back to Battle. The comment I'm writing for the replacement says why that order is a problem. The new characters that `ContinueParty` creates need their `Start` to run before the next update that drives them. Respawning from inside the state machine's own Update does not give that ordering. In the same place I also want the timeout case to stop offering a continue: `SetResult` should be told no continue when `result` is `BattleResult.TIMEUP`, because a revived party would have no time left to fight.

I'll remove the `eState.Continue` branch from the Update switch. Instead I'll start a coroutine, `ContinueBattle`, when the player continues. It yields one frame, then does the respawn, input and sequence work. The state still becomes `Continue`, so Update falls through and does nothing while the coroutine waits. The other option is to keep a per-frame state with a frame counter. That would work, but it spreads across frames what a single `yield return null` says directly.

For the test, I'll pull the "drop every player's hp to 0 and wait for the lose panel's `_state` to read SelectContinue" steps into a helper, `PartyDown`. The test then checks these things in order. After `ContinueGame` with "復活する！", the sequence returns to Battle within the frame budget. `user/continue` has been posted. The lose panel is gone. Every player character has hp above zero. `quest/result` has not been sent. Then it calls `PartyDown` again and gives up, which exercises the existing give-up path after a continue. That path should still reach the Map scene.